The user-label service base class routes every label operation through a hook named setFavorite, though its subclasses apply or detach arbitrary user labels, not favorites. Readers and maintainers are misled about what the hook does. Its name should describe changing a user label.

In UserLabelServiceBase, the code resolves the record and the list of labels, then loops over the labels. For each one it calls the protected virtual hook setFavorite with the record cast to SDK.ITrimLabels. The base hook does nothing. SetUserLabelService overrides it to call ApplyUserLabel, and RemoveUserLabelService overrides it to call DetachUserLabel. The name "setFavorite" fits neither override. It is especially wrong for removal, and it suggests a favorites feature that this code doesn't implement. I'll rename the hook to changeUserLabel and keep its signature and behaviour exactly as they are.

Because the method is a protected virtual, I have to rename the base declaration, the call inside the loop, both overrides, and the summary comment on SetUserLabelService that names the hook, all together. If I miss an override, it fails to compile as an override. I still need to search for any other subclass that overrides setFavorite. A test should confirm that the set service still applies each label and the remove service still detaches each label.